When the ASP.NET handler hosts a site whose virtual directory is configured with a trailing slash, such as "/~name/", the application host is created with that exact path. That path does not match the domain's application path as reported, so the hosted site misbehaves. The site should be hosted correctly whatever form of virtual directory is configured.

SetupHandler currently passes _strVirtualDir straight to ApplicationHost.CreateApplicationHost. The comment I'm adding records that the domain's application path carries no trailing slash ("/~name"), which is how GetAppPath gives it. So a virtual directory stored as "/~name/" probably produces an app domain whose path disagrees with the request paths the handler later maps, and resolution of virtual paths, such as the site map, goes wrong. The fix is to trim trailing slashes only for the CreateApplicationHost argument. I guard on length greater than one so the root "/" is left alone. An empty string also passes through untouched.

I deliberately keep oHandler.AppPath set to the untrimmed _strVirtualDir. Other code may rely on its current form, and that needs a look before I normalise it too. Trimming _strVirtualDir in the constructor would change that value as well, so I don't do it there. A test should host with "/~name/" and with "/". It should check that the created domain's application path is "/~name" in the first case and "/" in the second.